The request pipeline code in Pulse.Web.UI is hard to read. HTTP status codes appear as bare numbers, and the local holding the host site URL is named `pulseUrl`, which suggests the wrong thing. I want the code to say what it means so it is easier to review and maintain, with behaviour unchanged.

The end-request handler checks whether the response is a 302 on an ajax request. If so, it clears the response and sets 401 so the client script can send the user to the login page. These are magic numbers. The `HttpStatusCode` enum names them, so I compare against `(int)HttpStatusCode.Found` and assign `(int)HttpStatusCode.Unauthorized`. The casts are needed because `StatusCode` is an int. The values are still 302 and 401, so nothing changes at runtime. I probably need a `using System.Net` if the file lacks one. A reason phrase on the response or a named constant would also work, but the framework enum is clearer.

In the check that decides whether to redirect to the "#!" path, the value from `GetHostSiteUrl()` is stored in `pulseUrl`. That name clashes in meaning with the "pulseUrl" query parameter used elsewhere for the Pulse URL. I rename it `hostSiteUrl`. This is the same naming cleanup going on in the neighbouring files. No new tests are needed. Existing coverage of the ajax 302-to-401 path should still pass.